The game screen code is cluttered with casts that do nothing: values that already have the target type get cast anyway, integers are pushed through float rounding only to come back as the same integer, and a render target is cast to a texture type it already is. This makes the arithmetic harder to read and hides which conversions really matter, such as the intended float division in the screen shake. Please remove the noise so that only meaningful conversions remain. Gameplay, layout, stats and drawing must behave exactly as they do now.

This is part of a wider sweep through the project to strip casts that add nothing. In this screen class the clutter is spread across several areas: button setup on the title screen, enemy sequencing, enemy type selection, screen shake, the average score stat, the game-time total and the final draw of the shake render target. None of these produce wrong results today. The aim is readability, and every edit has to keep behaviour the same.

The clearest cases need no checking against other code. The flappy pause is already an int, so casting it to float, rounding it and casting back just gives the same value as multiplying by three in place. The comment's example of 500 x 3 = 1500 ms at score 0 still holds. In the game-time total, 1000f is already a float, so casting it to float again does nothing. The floor stays, so 61999 ms still adds 61 seconds. In the shake, dividing one int by another needs only one side cast to float to get a real fraction. I keep the cast on _shakeMillis and drop the ones on _xShakeInitial, _yShakeInitial and _shakeMillisInitial. The product is still a float and Math.Round still rounds it before the int cast, so the shake decays as before and still flips sign on the x axis.

Some cases depend on declarations elsewhere, and I have to confirm them before calling the edit a no-op. For the button positions, I need to check that Game1.BASE_DEVICE_CENTER_X and BASE_DEVICE_WIDTH are integer-valued. If either were a float with a fraction, dropping the int cast would shift a button by a subpixel amount when Utils.GetButton takes floats. That it takes floats is a fair guess, since playButtonY is passed as a float. The parentheses around 60 are pure noise. For enemy types, the ENEMY_TYPE constants are returned directly as the function's result, so they are probably ints already. The range comment about KNIFE through FORK staying contiguous still applies unchanged.

For the average stat, _totalScore / _numGames only gives the same result without the cast if both are integral. Then the division already truncates and ToString prints the same digits. If _totalScore turned out to be a float, removing the cast would start showing a fractional average. I need to check its declaration before dropping the cast, and keep it if the type is not integral. The guard for _numGames being 0 stays as it is. The render target passed to SpriteBatch.Draw is presumably a RenderTarget2D, which already is a Texture2D, so that cast can go without changing which overload is chosen.

I considered a broader cleanup here as well, such as moving the shake to double math or tidying the Round calls. I decided against it because it would risk slightly different rounding at the boundaries, and that goes beyond this task. The rule is to remove only casts that are provably identity conversions or already implied by C#'s numeric promotion, and to leave every intended conversion in place. That means the single float cast in the shake ratio, the int casts around Math.Round and Math.Floor, and the floor itself all stay.

Because nothing is meant to change, tests should pin down current outputs rather than new ones. The flappy pause should be three times the scaled short pause at a few scores. The shake offsets for a given initial offset and remaining millis should be checked across several ratios, including ones that land on .5. The average stat should truncate, for example a total of 7 over 2 games shows "3", and show "0" with no games. Game time should floor, with 61999 ms adding 61. Button positions should match the current screen coordinates.